The organization view class in the Schema namespace no longer matches the reworked IClsDataDefinition interface. Its ViewFields still points at a member the interface renamed to DataFields. The view name and GetMetaProperties are not wired to the interface at all. The class should satisfy the interface again so it compiles. It should also expose a field enumeration like the other schema views do, so callers can refer to its columns by name.

Right now this view class implements IClsDatabaseView.ViewFields and IClsDataDefinition.ViewFields through one property. ViewName maps only to IClsDatabaseView.ViewName, and GetMetaProperties, which adds "Organization" as the action class, implements nothing. The interface now names its members DataFields, TableOrViewName and GetMetaProperties, so this class has to follow. I'm keeping the existing property names and just extending their Implements clauses: ViewFields serves both DataFields and IClsDatabaseView.ViewFields, and ViewName serves both TableOrViewName and IClsDatabaseView.ViewName. Renaming the properties instead would break callers that already use ViewFields and ViewName. The caching in m_DbFields and the ViewNameShared return stay untouched, so both interfaces see the same cached collection and the same name.

I'm also adding a Fields enum for this view, as the sibling schema classes have: GUID, Organization_Name, Organization_Path, Account_Number, Organization_Code, Organization_Abbreviation, BillingAccountGUID and Inactive. It probably needs checking against GetFields so each member matches a field alias, because lookups elsewhere rely on alias equalling the enum name. This view's Fields enum omits TCO and IsRootOrg, which a similar organization view carries. A test should cast an instance to IClsDataDefinition and check that DataFields returns the same object as ViewFields. It should also check that TableOrViewName equals ViewNameShared and that GetMetaProperties includes "Organization".